In FinishTourSystem, the methods waitMessage, hideMessage and showScorecard set the alpha of person, message, subMessage and buttons through a tangle of temporary AlphaChannel references and chained float copies. The code is hard to read, and it is hard to see that all four elements simply get one shared value. The same pattern appears in FinishExhibitionSystem. I want these assignments written plainly so anyone reading the finish screens can see what happens at a glance. Behaviour must stay exactly the same: the same values, the same elements, and the same timing.

Right now each of the three methods copies the four fields into locals obj through obj4. It then passes a single value through a chain of locals such as num, num2 and so on, and assigns the same value to buttons, subMessage, message and person in that order. In waitMessage the value is 1, in hideMessage it is (float)(1 - time * 5), and in showScorecard's `if (message)` branch it is 0. Every element ends up with the same alpha. The extra locals do nothing except hide that.

I'll replace each chain with four direct field assignments, keeping the same order: buttons, subMessage, message, person. In hideMessage I'll compute the fade value once into a single local named alpha, so the cast and the time expression are evaluated once as before. I considered pulling the four writes into a shared helper that takes a value. FinishExhibitionSystem has the identical pattern, and both derive from FinishBaseSystem, so a base-class helper is tempting. But the fields may be declared separately in each subclass, so that needs a look first. For now I'm keeping the edit local and mechanical and doing the same cleanup in FinishExhibitionSystem.

There are no edge cases to speak of, because the original locals only alias the fields. The one subtle spot is showScorecard. The alphas are zeroed before Destroy(message) and the nulling that follows, and that ordering stays put. A test should pin down behaviour: after waitMessage all four alphas are 1; hideMessage at time 0.1 gives 0.5 on all four; and the first showScorecard call zeroes them before the message objects are destroyed.